Removing the last client from the time service can hang the application. This happens when the timer callback is running at that moment, because stopping the timer and the callback then wait on each other. Removing the last client should stop the timer reliably without deadlocking.

Right now RemoveClient takes the lock on s_clients and removes the handler. If the list is then empty and s_timerId is not 0xFFFF, it calls timeKillEvent and timeEndPeriod while still holding that lock. A synchronous kill waits for a running timer callback to finish, and that callback takes the same s_clients lock. So if a tick is in flight, the thread holding the lock waits on the callback, the callback waits on the lock, and neither moves. Releasing the lock earlier without other changes would risk a race with a concurrent add restarting the timer.

My plan is to keep the decision inside the lock. I capture s_timerId into a local and set s_timerId to 0xFFFF there, so no other thread sees a stale id. The actual timeKillEvent and timeEndPeriod calls move after the lock is released. The local starts at 0xFFFF, so nothing is killed when other clients remain. Whether AddClient can start a new timer before the old one is killed still needs a look. A test should remove the last client while a callback is executing and check that the call returns.